When a player's appearance is built from a monument record, the weapon, fashion and wing ids and star values are forced through explicit casts. These casts can silently narrow or reinterpret values and hide type mismatches between the record and the player data. The values should be carried over as-is, with the compiler checking that the types match.

The code that fills a playerVo from a monument record copies weapon, weaponStar, fashion, fashionStar, wing and wingAwakeLevel into WeaponId, WeaponStar, fashionId, FashionStar, WingId and WingStar, putting a (uint) or (byte) cast on each. The star casts to byte drop any high bits without a word. Because of the casts, a mismatch between the record's field types and the player's fields never becomes a compile error. Since the record fields are probably being changed elsewhere to the same types as the targets, I want to assign them directly and let the compiler flag any real mismatch. I am leaving other casts in the block as they are, such as rebirthMaskLvl to MaskId and sex to int.

Something else has to change with this. The monument record type, or the code that generates it, probably needs weapon, fashion and wing as uint and the star and awake fields as byte. If not, these assignments will not compile. That needs a look across the project. A test should build a player from a monument with known weapon, fashion and wing ids and star values and check that each field comes through unchanged.